In the DICOM loader, CancelLoad keeps the last transaction ID after cancelling. A later Dispose or repeated CancelLoad then cancels the same ID again. The DICOM, ServiceBUS and FlyArchive loaders should act like the local loader: after one cancel, a repeat call does nothing.

Right now DICOMLoader.CancelLoad checks that _lastTransactionID > 0. It releases the shared queue, calls LoadFromDicom.CancelLoad with that ID and traces it. The ID is left in place. The comment says outright that Dispose after CancelLoad cancels the same ID again, unlike the local loader. Each repeat also releases the shared queue again. That queue drops queued work from every DICOMLoader, so a stale second call probably harms other loaders, not just this one. The fix is to set _lastTransactionID to 0 after cancelling. The existing > 0 guard then makes later calls no-ops. I also update the comment to match the local loader.

I put the reset after the trace line, because TraceOut still logs the ID. The ServiceBUS and FlyArchive loaders have the same pattern, so they need the same reset and comment change. A test should pin down three things. CancelLoad followed by Dispose, or called twice, should call ReleaseQueue and CancelLoad only once. A new load after a cancel should still be cancellable.